The noise-filtering pass on toolpath segments can crash when it tries to merge a short segment into the one before it while it is still at the first element. At that point there is no earlier segment, yet the filter still copies velocity from and removes the entry at index i - 1, which fails with an out-of-range error. This happens in both the single-angle and the three-angle variants of the filter. The filter should simply skip the merge when there is no preceding segment, so that paths which start with a very short segment can be processed without failing.

Each of the two filter loops, one comparing a single angle and the other comparing three angles, has three places that collapse a short segment into its predecessor. They call _CopyVel(ref Tmp, i - 1, i) and then Tmp.RemoveAt(i - 1). The first place is inside the angle check, when Angolo (or any of Angolo1–3) is at least Fnoise.MinAng and both LenLast and LenAct are under Fnoise.MinLen. The second is in the !Fnoise.RemoveOnlyVar branch, under the same two length conditions. The third is when only LenLast is under Fnoise.MinLen. None of these checks that i is greater than zero. When i is 0, index -1 is passed to both calls, and RemoveAt(-1) throws. LenLast probably starts at zero or some small value on the first pass, so it falls below MinLen, and the crash is probably easy to reach.

My fix is to add i > 0 as the first term of each of the six conditions. Short-circuit evaluation then prevents any index use at the start, and every other iteration behaves exactly as before. I could instead start the loop at 1 or special-case the first element. But the first iteration may still need to run the angle computations and set LenLast and AngleL for the next step, so skipping it could change results. Guarding only the merge keeps the rest of the loop untouched. If the guard is false, control falls through to whatever follows. I should check that falling past the branch at i == 0 does not trigger a different removal or break with its own bad index.

A test should feed both filter variants a path whose first segment is shorter than MinLen and check that no exception is thrown and the first segment is kept. It should also confirm that short segments later in the path still merge as before, with RemoveOnlyVar both true and false.